This is a small readability cleanup in the work-history data class. The parameter name `countExclusiveEnd` on the range-accumulation helper is misleading, and its doc comment has to explain away the confusion. The `OpenRun` getter also has a redundant cast. The wording should plainly say what the code does, with no change in behaviour.

The private helper `AccumulateLifetimeForRange(int start, int countExclusiveEnd)` loops from start while i is less than the second argument, and adds each run's tickEnd minus tickStart, when positive, to the lifetime totals. So the second argument is an exclusive end index. The name mixes "count" and "end", and the summary needs a whole clause just to warn that it is "an end index rather than a count". I'm renaming it to `endExclusive` and rewriting the summary to say "up to, but not including". The sentence about skipping runs with zero or negative duration stays. The rename is local to the method, so callers that pass arguments by position need no edits. I should still search for any named-argument use of the old name.

Separately, `OpenRun` casts `_current` to `WorkRun?` inside the conditional. C# already target-types that expression, or the `_current : null` branch infers the nullable type, so the cast adds nothing and I'm dropping it. I'll confirm that the language version targeted still compiles the bare conditional. No behaviour changes, so the existing tests should pass unchanged.